The camera server is started in the constructor before the image store handler, hold-off times, confidence threshold and ACU camera list are assigned. Events that arrive early can meet half-initialised state. The server should only begin running once the object is fully set up.

Right now the constructor calls m_cameraServer.Start() just after SetDebug. At that point m_imageStoreHandler, m_sameLpImageHoldOffTimeInSec, m_oppositeCameraHoldOffTimeInSec, m_confidenceThreshold and m_lstAcuCameraNames are still unset. If the server raises a plate or image event on another thread the moment it starts, the handlers would probably read nulls or zero hold-offs and treat them as real values. The simple fix is to make Start the last statement of the constructor, after m_lstAcuCameraNames is assigned. That way everything the callbacks depend on exists before any event can fire.

I prefer this over null guards in each handler, because guards would hide the ordering problem rather than remove it. Other constructors or setup paths that start the server probably need the same check, and that still needs a look. A test should pin down that no callback runs before the image store handler and the camera list are set.